The swap (shift handover) and print-related calls in this HTTP helper class post only relative paths such as "provider/store/swap_save", so they don't reach the platform base address set in the program's config file. The other calls in the class already use configured addresses. These methods also still depend on older logging, response-decoding and current-shop helpers that the rest of the class no longer uses. Make these calls go to the configured base address and use the class's own logging, decoding and shop-number sources, so every request behaves the same way and is set up in one place.

Each method here builds a JObject body and calls SendAuthenticatedRequest with a bare path: the swap preview, save, list and detail calls, the pay-record print query, the shop product list, and one call with an empty path. On success it runs the "Data" field through JsonGZUtil.JsonDecode with this._key and parses the result. It logs through LoggerBase.LogInfo and LoggerBase.LogError, and in two failure branches through PrintLogger.LogError. The shop product list fills shopIds from Globals.CurrentShop.ShopId. I want to keep all of that request shape, including the terminalInnerId fallback to DefaultTerminalId for null or blank ids.

The problem is that the path handed to SendAuthenticatedRequest has no host part. The neighbouring code now passes full addresses, such as ContextFactory.Default.MngOrderList, which is built as the config base address plus a path. These methods are the odd ones out. They also rely on helpers the rest of the class has moved away from. Elsewhere the class calls DecryptAes, DeserializeJson and the LogInfo/LogError methods it inherits. Keeping two ways to decode and log in one class only invites drift.

There is an obvious alternative. ContextFactory already exposes keys like ChaoJiJiaoJieBanPre2Api and ChaoJiJiaoJieBanSaveApi, which read a path from the config file. I'm not routing through those. ConfigHelper.Address returns null when a key isn't configured, so a missing entry would silently send the request to a null URL. These paths are fixed by the server, not by the deployment. Prefixing the literal path with BaseUrl.Url keeps them in code and needs only the one BaseUrl entry in the config. So every call becomes BaseUrl.Url plus the existing path, and the decode step switches to DecryptAes with the same this._key and false arguments. The logging switches to LogInfo and LogError with unchanged messages. shopIds takes GlobalMemory.ShopNumber, so the call no longer needs a current-shop object to be set first.

Edge cases. BaseUrl.Url reads and parses the config file on every access. A missing file probably throws out of these methods, where before they never touched the file. If the BaseUrl key is absent, the getter returns null, and concatenating null just yields the relative path, which is the old behaviour. The empty-path call becomes the bare base address. That is worth a look, since it is unclear which service it is meant to hit. The two PrintLogger failure branches now log through LogError. That was already an error-level call with a null exception, so nothing is lost, and the error text still is not returned to the caller.

Some comments still mention PrintLogger, Globals.CurrentShop and JsonGZUtil.JsonDecode by name and should be brought in line. I also need to check that GlobalMemory.ShopNumber holds the same value ShopId did. And DecryptAes returns something castable to string for these payloads, the same way the order-list code already casts it.

A test should pin down a few things. The URL reaching SendAuthenticatedRequest should be the configured base address followed by each method's path. A blank or whitespace terminalInnerId should still send DefaultTerminalId. A response whose decoded data isn't valid JSON should give null with strError set to "response data convert error". The shop product list body should carry the shop number as a one-element shopIds array next to openId, indexId and accessToken.